The command engine tests check the frame that CreateData builds twice: once on its own and again in the socket round trip. This duplication should be folded into the round-trip test, with the exact frame bytes still checked, so the suite stays lean.

Right now CreateDataFramesOneCommand asserts that CreateData(1, 2, 3) yields 0xff, 1, 2, 3, 0x00, 0xff. Separately, the socket test builds a frame with CreateData(2, 7, 9), sends it through SendDataInSocket, and only checks that the received bytes equal that same frame. That second check is circular for the framing. If CreateData broke, the round trip would still pass, which is the only reason the standalone test is needed.

I will drop the standalone test and have the socket test compare the received bytes against the literal 0xff, 2, 7, 9, 0x00, 0xff. One assertion then pins both the frame layout (header, the three values, the zero byte, the trailer) and the fact that the socket sends it unchanged. The hex-string send ("FF 01 a0") stays as it is. The Receive helper stays as it is too, since both sends still go through it. The test's remaining job is to fail whenever the framing or the transmission changes.